After "Tous effacer" clears the composition, any pane from 2 to 4 that is shown again still carries the coatings it had before the reset. A cleared assembly should start bare, so that old coatings do not quietly end up in a new glazing.

The reset routine already puts the pane 1 coating boxes, Vitrage1comboBoxCoucheFace1 and its Prim twin, back to index 0. It relies on those lists holding at least one item. It also unchecks the laminated boxes for each pane. The coating combo boxes of panes 2, 3 and 4 are never touched, though. Re-activating a pane therefore shows its earlier coating text, and that is probably what gets read back into the assembly.

I can't copy the SelectedIndex = 0 approach for those panes, because their lists may still be empty at reset time, and setting an index would fail. Setting Text to an empty string works whether the list is filled or not. I'll do that for the Face3, Face5 and Face7 boxes and their Prim twins. A test should click "Tous effacer", then activate pane 2 through Vitrage2radioActive. It should check that Vitrage2comboBoxCoucheFace3 is blank and that Assemblage[8] is not displayed.